Other players in a CTF match do not move on screen when their moves come in over the UDP relay. Each player's latest received position and rotation should be applied to that player, so everyone sees the others moving in step with the game.

The player manager keeps its CTF players in a dictionary keyed by user id, but nothing places a player from relayed movement. The UDP side now decodes packets, so I need a manager entry point that a dispatcher can call with a user id and a list of move samples. Each sample is a float array of state, x, y, z, and angles x, y, z. I only apply the last sample, because the packet batches moves and the newest one is where the player is now. Replaying every sample would just overwrite itself within the same frame. Interpolating between samples would look smoother, but that is a separate job.

There are edge cases to guard against. An unknown user id, for example a packet that arrives before the player spawns or after it leaves, is ignored. An empty list is ignored, and so is a last sample shorter than seven floats. The dispatcher that routes MoveData packets to this method still needs a look. A test should check that only the final sample is applied, and that short or empty input leaves the transform unchanged.